When a business transaction is used as a plain `using` block and a database write inside it throws, for example a SqlException, the transaction's log does not record a failure. Its NIEs are marked Persisted even though the work was rolled back. Likewise, when a transaction fails, the NIEs of transactions enlisted in it still read as Persisted. The logs should show the failure, its reason and the discarded NIEs so that audit records match what actually happened.

Today the only place that marks `_log` as failed is the catch around the derived work: it sets Result, FailureReason and DetailedFailureReason and rethrows. A plain transaction used as a context around work done in place never goes through that path. When `Persist`, `Save` or `Delete` throws inside the `using` block, Dispose still sees the Result as not failed. It marks every related NIE Persisted and goes on to complete `_scope`, although the inner data scope was never completed and the work is presumably rolled back. Dispose also looks only at the transaction's own NIEs, never at those of transactions enlisted in it.

I will pull the three log assignments into an internal `Fail(Exception)` method. The DAL's write helpers can then call it on `BusinessTransaction.CurrentContext` before rethrowing, which keeps the real message and stack trace. That covers the innermost transaction. An outer one that the exception merely passes through never gets `Fail` called on it. For that case, Dispose treats an aborted `Transaction.Current` as failure. I check this in Dispose rather than wrapping every caller, because the ambient transaction status is the one thing all of them share. When the transaction has failed, I walk `EnlistedTransactions` recursively and mark their NIEs Discarded, since their work went down with it.

Tests should pin down several things. A SqlException in a `using` block propagates, and its 515 number survives. Nothing is saved. The single root log is Failed and carries the exception's message, and its NIE is Discarded. A failure in an enlisted transaction fails the root one. An outer failure discards the NIEs of the inner transaction.